The generated controller sources under AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated carry long lists of using directives for namespaces nothing in the file refers to. Examples are validation formatting, logging, dialogs, security contracts, company/user/member models, calendar/newsletter/ratings functions and payment gateway operation models. The clutter makes the files hard to read and drags in dependencies on projects that are not really needed. It also hides which namespaces each controller actually relies on. Each generated controller file should import only the namespaces it uses, and the project should still build and behave exactly as before.

This controller file opens with a long block of using directives. Several of them appear to be unused by the class body. These include Fenlalio.CommonLibrary.MvcLib.Validation and its Formatting sub-namespace, Exceptions.Messages, MvcLib.Logging, MvcLib.Assistants and ViewElements.Dialogs. There are also AlneDex.ZalvaRo.Services.Contracts.Security, the Store.Models.Company, User and Member namespaces, and AlneDex.ZalvaRo.Mvc.Community. The Functions.Calendar, Newsletters and Ratings namespaces are in the list too, along with ViewElements.Widgets.ElementsDisplay and AlneDex.PaymentGateway.Mvc.Operations.Models.OperationEntry. The same pattern shows up in the sibling generated controllers, such as the ShoppingCartDetailControllerGenerated file. There the imports span exceptions, security, settings and payment gateway contracts, probably left over from a template that emits a superset of imports.

I plan to prune each file down to the imports it really uses. I will keep the ones the code depends on, for example MvcLib.Controllers, ViewElements, TreeModel, Expressions, the Store.Models namespace, System.Web.Security and System.Xml.Serialization. The alternative of leaving the imports and suppressing warnings would keep the false dependencies visible, so I prefer pruning. The main risk is extension methods and attribute types, which are not obvious from a plain scan. Removing a namespace that supplies an extension method only fails at compile time, so a full build is the real check. I also need a look at whether any removed namespace is the only place where a type name resolves without ambiguity. Dropping one import can change which same-named type another import binds to.

The change spans several generated controller files, so each one needs the same treatment. If the generator template itself emits these usings, it probably needs a look too, or the clutter will come back. No runtime behaviour should change. The test is a clean build with no new errors, and the existing controller tests still passing.